The About dialog and the license/activation form open modally from the button handler, but their window resources are never released after they close. Each time a user opens one, another form object lingers until finalization. These dialogs should be released promptly once closed, with no change in behaviour.

In the button switch, the ABOUT_APPLICATION case builds a CAbout with the logger and IsActivated, calls ShowDialog, and breaks. The ACTIVATE_TOOL case builds a CLicenseForm and stores the ShowDialog result for the later check that hides the buy button on OK. A form shown modally is not disposed when it closes, so both objects keep their handles and controls alive until the garbage collector runs. That is the leak.

I add a Dispose call right after each ShowDialog. For the license form the result is already captured in a local, so disposing before the result check is fine. A using block would also work, and it would cover exceptions thrown inside ShowDialog. Still, an explicit call keeps the switch cases flat and the edit small. Other dialogs elsewhere in the project probably follow the same pattern and need a look. A test should confirm both forms report IsDisposed after closing, and that the buy-button behaviour is unchanged.